When the dasha phal tabs change year and the server cannot be reached, the year label already shows the new year and nothing tells the user. The tabs keep the old year's result under a wrong heading. The wanted behaviour: the shown year stays unchanged, the user sees an alert saying the result could not be loaded, and both tabs keep showing the earlier year's result.

In the tab page, the year-change handler sets lblcurrentYear before it makes the web call. An empty catch swallows any failure. The finally block then clears both appear flags and refreshes the visible tab from whatever result is stored, so a failed load leaves the label ahead of the data and shows no message. I want the label set only after the result is stored and the visible tab is refreshed. A reply that chkErrstatus does not mark as "1" should throw before it is stored. The catch should move `now` back to the year in the label and raise DisplayAlert. Only hiding the loader stays in finally. Restoring `now` from the label avoids adding separate state.

The UI test needs to pin this down. I point serverBaseUrl at an unreachable address and tap "nextwhite" to move one year on. The test then expects the alert text and checks that the label still reads year - 1. It switches to the other tab and checks that it still covers year - 1 and finishes loading. Last, it restores Server.BaseUrl so the remaining steps use the real server again.